Several tests restart the program on the same device, keeping all its saved data, and log in again as its guest. Each one repeats the same title-screen and guest-login clicks. I want that sequence in one place so a change to the login flow needs only one fix.

Here the last step boots "_Login" with keepSavedData true, waits for "Anywhere", runs 30 frames, and clicks Anywhere, Options/Guest and ButtonYes. It then waits up to 60 for the lobby and the big table's ButtonIn before asserting there is no ButtonDownload. GuestLoginToLobby already does nearly the same thing, but it keeps saved data only when given a device. Passing a device calls Reset and rewrites device_id.txt, so it cannot stand in for "same device, everything kept". Reset probably would also wipe the downloaded machine this test depends on. I'll add a flag that keeps saved data without resetting. The entry test repeats the same sequence, so it changes too.

The helper only waits for cs_lobby_main.IsInstance, so the big table card can show up later. I'll keep a separate wait for ObjectBigMainTable's ButtonIn, with the default timeout, before the ButtonDownload assertion. Otherwise the assertion could pass just because the card is not there yet.

The helper also sets AgeConfirmed before clicking. That should make no difference here, but I still need to check that it does not change the restart path. The test should still pin down that after the restart the card shows ButtonIn and no ButtonDownload.